In the annotated-sound test, the current culture is switched to de-DE while the labels load, then set back. If loading throws, the test thread stays in German culture, and later tests that parse or format numbers can fail in confusing ways. The original culture must always come back.

Right now the test saves CultureInfo.CurrentCulture, sets it to de-DE, and builds AnnotatedSound.AnnotatedSound from Song and the labels text. Only after that does it put the saved culture back. If the constructor throws, say because a label time is read with a decimal comma, the restore line never runs. The thread keeps de-DE, and whatever runs next on it inherits that culture. The failure then shows up far from its cause.

I'll declare the sound variable before the block, do the culture switch and construction inside a try, and restore the culture in a finally. That keeps the culture change limited to the constructor call. The Duration and Play assertions after it stay as they are and still run under the original culture. A disposable culture-scope helper would also work, but a plain try/finally is enough for this one test.